When a search request lists specific fields, the results currently leave out exactly those fields and return all the others. Requested fields should be returned, an empty or missing list should return every field, and a missing request should not break the common part of the output.

In the loop that writes stored fields, the current check writes a field when `request?.Fields` is null or when the field's name is *not* in the list. That is inverted: a caller asking for "Title" gets everything except Title. I want to write a field when there is no list, when the list is empty, or when the list contains the name. Treating an empty list like a null one matters, because otherwise a client sending an empty array would get no fields at all. I use `FastAny()` for that emptiness check, since `AddCommon` already uses it.

`AddCommon` dereferences `request.Fields` directly, while the loop guards with `request?.`. So a null request would throw there. I will make it `request?.Fields.FastAny() ?? false`. When the request exists but `Fields` is null, that still calls `FastAny` on null. It probably tolerates that, but it needs a look. Tests should cover a null list, an empty list, and a list naming one field, checking that only that field comes back. They should also cover a null request passing through `AddCommon`.